Today the undo-aware wrappers around the generated dataset's AddRow methods always push an AddRow undo entry, even when the underlying add reports failure. That leaves phantom entries in the undo buffer. When the user later undoes, those entries try to delete rows that were never inserted, or rows that happen to match the recorded key. This can remove data the user never touched, or fail outright. The undo history should only ever contain additions that actually happened, so that undo reliably reverses real changes and nothing else. This applies to every table wrapper.

In each wrapper, the static AddRow that hides the generated base method first calls the base add and keeps its boolean result. That result is retval in this file and Result in most of the others. The wrapper then unconditionally builds an UndoAction with ActionType.AddRow and pushes it onto UndoBufferStack.Stack.CurrentBuffer. The comment in the StandInitNonForestLookup wrapper says so directly: the entry is recorded whatever the base call returns, so a failed add still leaves an AddRow entry. The same pattern appears in the SPUGroupGrowthScenario and InventoryGroup wrappers here, and in the SPUGroup, DM, Classifiers, GC, EcoBoundary, Climate, DMValuesLookup and other wrappers.

That causes the problem. Undoing an AddRow reads the key from the recorded parameters and reverses the add, typically by deleting the row. Per the comments in several wrappers, that key is parameter 0, or parameters 0 and 1 (0 to 2 for DMValuesLookup) for composite keys. If the add failed, one of two things can happen. There may be no row at all, and the undo probably errors or does nothing while consuming an undo step. Or a row with that key already existed, which is a likely reason for the failure, and the undo deletes data that predates the user's action. For ref-ID tables such as InventoryGroup or GC, the ID captured after a failed call may not be meaningful either.

The fix I want is the smallest one: wrap the AddItem call in a check on the base result, so the entry is pushed only when the add returned true, and the result is still returned unchanged. I considered another option the code invites: keep recording always, and have UndoAction check whether the row exists before deleting. That would hide the symptom rather than fix it. The buffer would still hold meaningless steps, and a key collision with a pre-existing row would still cause a wrong deletion. Guarding at the point of recording keeps the buffer truthful. I also want the same guard across every wrapper, not just the tables at hand, so behaviour is uniform. I'll use a one-line if where the call fits on one line, and a braced-free two-line form for the very long StandInitNonForestLookup call. I'll update that comment to say the entry is recorded only on success.

Some edge cases need checking. The boxing comment about Parameters[0] and Parameters[1] being short stays valid, because the constructor arguments don't change. The Classifiers wrapper copies the ref ID into ClassifierID before the guard. That assignment still happens on failure, which is fine because it doesn't affect the buffer. I should probably confirm the base AddRow methods actually return false on failure rather than throwing. If they throw, the guard is moot, but it does no harm.

Beyond the files in hand, more wrappers follow the same pattern and need the same guard. I'll search for every AddItem with ActionType.AddRow that follows a base AddRow call. The UpdateRow and delete wrappers may have the same flaw. That deserves a look, but I'll keep it out of scope unless the pattern is identical.

A test should call a wrapper's AddRow in a way that makes the base add fail, such as a duplicate key, and assert that the current undo buffer's item count is unchanged and the method returns false. A paired test should make a successful add, assert exactly one AddRow entry whose parameters carry the assigned key, and then check that undoing it removes only that row and leaves the pre-existing row intact.